The view test helpers for QLCI2SDKView and RenviNix each carry their own identical copy of the logic that loads a view DLL from its folder once and hooks assembly resolution for it. I want that logic in one shared place, so every view helper loads its DLL the same way.

Today QLCI2View.Load keeps a private lock and a cached _assembly. On first call it runs Assembly.LoadFrom on QLCI2SDKView.dll in Folder and adds an AssemblyResolve handler that returns the cached assembly when the requested name matches. RenviNixView has the same code with only the folder and name changed. The loading has to come from the view folder because the page finds its Tabs.xml there, and the test project references the DLL without copying it. That is why the resolve hook exists. Keeping one copy per view means any fix has to be repeated in each helper.

I'll add a static LoadView(folder, name) on ViewPageHost. It holds a dictionary keyed by name, locks on that dictionary, loads each DLL once, and registers one resolve handler per name. QLCI2View.Load then forwards to it with "QLCI2SDKView". A test should check that repeated Load calls return the same Assembly instance, and that resolving by name returns it.